When wells are gathered from the routes, the right-hand well of a route's last pipe comes back linked only to the pipe on its left. Any pipe that continues past that well is lost. That well should be linked to the pipes on both sides, the same way the other wells are linked. Anything that walks from a well to its neighbouring pipes needs this to be correct.

ProcessTrasses goes through each unbroken route. It collects the left well of every pipe, and for a route's last pipe whose right well is visible (IsLast and IsColVis(true)) it also collects dtColRight. For that last well it sets only _LeftTrb to the pipe. _RightTrb is left however it was before. So for that well the link on the right side is missing, and the doc comment says "linked to their pipes" as if nothing were missing. The fix is to also set _RightTrb from trb.GetNextTrb(1), which is what follows that pipe. I expect that to be null for a true end of route, or probably the next pipe where a continuation exists. I'll update the summary to say the wells are linked to the pipes on either side.

I'm not changing add_col or the loop that handles the left wells. It still needs checking how GetNextTrb(1) behaves past the end. It must return null and not throw. It's also worth checking whether add_col drops a duplicate well number while keeping the first object's links. A test should check that the last well's _LeftTrb is the last pipe, and that its _RightTrb matches GetNextTrb(1), including the null case.